In the project's element-insertion code, "no number given" is marked by a bare -1. The Insert* overloads pass it, the core insert method for books, parts, titles, divisions, chapters and subdivisions checks for it, and AppendElement passes it too. It is a magic number with no stated meaning, spread across at least two files. It is easy to misread and easy to get out of step if one place changes. I want one shared, named marker for "derive the number automatically", used the same way everywhere. Numbering must not change for any caller.

Right now the one-argument-short overload of insertHigherOrderElement forwards -1 as num. The full overload then tests num == -1 to decide whether to work out the unit number itself. When it does, and when there is a parent and a non-empty parentClassName, it counts the existing units. The six parent-taking convenience methods work the same way: InsertBook, InsertPart, InsertTitle, InsertDivision, InsertChapter and InsertSubDivision each take a parent and pass -1 to their numbered overload. In another file, AppendElement(name) also forwards -1, and only a comment there explains it. The XML doc on insertHigherOrderElement describes the same convention in words.

The behaviour itself is fine. The problem is that the meaning of -1 lives only in comments and in a literal that repeats across files. If someone changes the sentinel in one spot, say to 0, or adds a new overload with a different literal, the equality check stops matching. Such a caller would quietly get a literal bogus number instead of a counted one. Nothing would flag it at compile time. Giving the value one name solves this: every producer and the single consumer refer to the same symbol, and the intent can be read at the call site.

I also considered something more invasive. The overload chains almost suggest it: I could drop the sentinel and make num a nullable int, or use optional parameters. Both would change public signatures such as InsertBook(HtmlElement, int). Any external caller, or any code that binds to these overloads, would then need a closer look. A named constant keeps every signature and every overload exactly as it is. It only replaces the literal, so it is the smallest step that removes the duplication. If I move to nullable later, that can be a separate decision.

The main edge case is code that passes -1 explicitly to one of the numbered overloads, for example InsertChapter(parent, -1), and expects automatic numbering. To keep that working, the constant's value has to stay -1, and I intend to define it that way. The constant must be reachable from this class and from the class that holds AppendElement. I still need to check whether they share a base class or whether the constant belongs in a common place. Declaring it twice would bring back the drift I am trying to remove. InsertJustification passes a null parent and only three arguments, so it calls an insertHigherOrderElement overload other than the four-parameter short one. After the change it still goes through the same branch, where parent is null and the number is not counted from a parent.

Beyond the literals, the doc comment on insertHigherOrderElement should name the constant instead of -1, and so should the comment in AppendElement. Otherwise the documentation and the code describe the convention differently. I should also search the project for any other num == -1 checks or -1 arguments tied to this numbering, and convert them all in one pass.

For tests, I want to pin down three things. First, each parameterless or parent-only Insert* call still produces a counted number. Second, an explicit positive number is used as given. Third, passing the constant gives the same result as omitting the number. AppendElement(name) and AppendElement(name, constant) should also produce identical elements, which guards against the two files diverging.